When the « Rubriques » sheet of a spreadsheet is imported into the DADS-U technical specification window, any row that leaves « Lg Min » or « Lg Max » blank stops the whole import. Blank lengths are common for rubrics such as dates, where the length is not meaningful. An empty length should be read as 0, so the rubric still gets its name, usage, nature and other fields. A truly non-numeric length should still fail as it does now. A test should cover this behaviour.

Two places in the Outils page build a rubric from a spreadsheet row, and both call Convert.ToInt32 directly on ligne.LongueurMin and ligne.LongueurMax. In the first place, the comment says that an empty or non-numeric length makes Convert throw and that the whole import then stops in the catch. So one blank cell in a length column loses every rubric after it. The second place converts the same way and probably fails on the same input.

My fix is a guard in both places: when string.IsNullOrEmpty holds for the value, I use 0, and otherwise I keep Convert.ToInt32. This follows the pattern already used for Regexp, which turns an empty string into null. I could have switched to int.TryParse and swallowed every bad value. I am not doing that, because a non-numeric length is a real data error, and I want it to keep stopping the import rather than silently become 0. A value made only of spaces is not caught by IsNullOrEmpty and will still throw. I accept that, but it is worth knowing. I will update the comment so it states the new behaviour for empty cells.

For the test, I build a DataTable with the sheet's column headers: « ID sous-groupe », « Nom sous-groupe », « Identifiant », « Nom », « Usage », « Nature », « Lg Min », « Lg Max », « Regexp » and « Datatype ». It gets one Date rubric row whose lengths are empty. I call the private _ajouteInfosRubriques on a CahierTechniqueDADSU built with null, using reflection. I then read _cahierTechniqueDADSUManager and assert that ListeBases.FindByNumero("S99.G99.99.001") has the name « Date d'essai ». Since the import stops at the first failure, that assertion shows the row got past the length conversion.